The ChangedQuantity figure on a stock branch month record is wrong. Right now it just echoes the transfer-out-in-transit quantity. It should be the net stock movement for the month, summed across all of the movement columns, because it is meant to show how much stock actually changed.

Today, StockBranchMonthDR.ChangedQuantity reads Row["TransferOutTransitQuantity"], the same column that TransferOutTransitQuantity reads. That looks like a copy-paste slip, so ChangedQuantity ignores receipts, purchases, sales and the rest. I'll make it derived and read-only, built from the typed properties already on the class: ReceivedInQuantity, PurchasedQuantity, TransferInQuantity, TransferOutTransitQuantity, TransferOutConfirmedQuantity, SoldQuantity, AdjustmentQuantity and DispatchedOutQuantity. Going through the properties means a null column still comes back as zero via ObjectToDecimal.

This plain sum depends on outbound quantities already being stored as negatives. The test data I'm writing treats them that way, so I'm not flipping any signs. Whether every writer of these columns follows that convention still needs checking. The test should fill a fresh row with a mix of positive inbound and negative outbound values and check the net, e.g. 5 + 10 + 2 − 2 − 12 = 3. That also shows the columns left unset are counted as zero.